The Ameriabank integration spells its endpoint paths, operation names and base URLs as string literals scattered across the gateway and the API client. They can drift apart, and a typo silently breaks a call or a log entry. Each of these values should be defined in one shared place.

Right now the gateway returns literal strings for the live and test VPOS base URLs. Which one it returns depends on IsTestMode: only an explicit false testMode picks the live URL. The refund precheck also logs the operation name "GetPaymentDetails" as a bare literal. In the API client, "api/VPOS/InitPayment" and "api/VPOS/GetPaymentDetails" are each repeated across the PostAsync call, the LogRefusal call and the exception messages. I'll introduce AmeriabankEndpoints, holding the base URLs and relative paths, and AmeriabankOperations, holding operation names for logging. Both files then reference these instead of literals. This matches the existing AmeriabankResponseCodes pattern, and I prefer it to per-class private constants because the two classes share the same values.

The values must stay byte-identical. Otherwise the request URLs, log text and exception messages change. I still need to check the remaining endpoints in the client, such as the refund and cancel calls, and convert them the same way. Tests should pin each constant's value and confirm that the test/live selection is unchanged.